The PASHR heading parser for Crescent Vector GPS sentences never gives the right heading. Real HRS08 messages have four fields, and the heading is the last one. The parser should accept these messages and store the current heading in CrescentVector.Heading.

The code only reads a message when `entries.Count()` is exactly 3. It then parses `entries[2]` as the heading. The field comments above it say position 2 is the last delta heading, or Z-axis gyro reading, and position 3 is the current heading. The comments number the fields from zero and go up to 3, so a well-formed message probably has four entries. A real message therefore fails the count check and is ignored. A three-field message would have its gyro delta stored as the heading.

The fix is to require four entries and parse `entries[3]`, and to update the inline comment to say four fields. I keep the strict equality and the try/catch that swallows a parse failure, so a bad value still leaves the earlier Heading in place. A test should feed in a four-field message with heading 090.000 and assert that Heading is 90. It should also check that a three-field message leaves Heading unchanged. I still need to check how `entries` is split, for example whether the sentence tag counts as field 0.